Every code component in CRM and work management carries its own identical SetDefaultValues override that blanks the same eight standard columns. The duplicated copies drift and clutter the classes. The standard columns should be emptied in one shared place, and each component should keep only its own specific defaults.

Today each code component, such as the CRM knowledge base group, area, project and district classes and the unit of measure class, overrides SetDefaultValues. Each override sets ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM on its data store to NullDefault values and then calls the base. The service request source class even does this twice. The columns themselves live on ComponentCodeData<T> in Core, which also gives them field initializers. So the defaults are written in two places.

I will give the code component base class in Core a single SetDefaultValues override. It empties those columns through _componentCodeData and then calls base. After that I can delete the per-class copies. I will drop the field initializers too, so the reset lives in one method and not two. The risk is that something now reads a column before SetDefaultValues runs. Construction paths still need a look to confirm they call it. A test should check that a fresh and a reset component of several types report the NullDefault value for each of the eight columns.